In the wave-1 scenario driver, the helper that reports whether the fire button is enabled is named `Fire`. That reads like it triggers a shot rather than checks state, and it makes the printed trace lines confusing to follow. The helper should be renamed so its name says what it reports. Behaviour and output text stay the same.

The private static helper `Fire(Scene scene)` only returns `scene.fireBtn.GetComponent<FireButton>().enabled`. It is a query, but anyone reading the wave-1 log lines, such as "fire button " + Fire(scene), could assume it presses the button and changes game state before the next `Frames(6)` call. I want a name that states it is a boolean check on the component's enabled flag. `FireButtonEnabled` matches the `FireButton` type and the `enabled` property. I am not changing its body or signature, and I am not inlining the expression at the two call sites, because the helper keeps those long log lines readable.

Both usages sit in the wave-1 block: the line after `Frames(1)` and the "0.12 s later" line. Both need the new name. No other file changes, and the method is private, so nothing outside this class depends on it. The console output should stay byte-for-byte identical. Comparing the trace before and after is the check.